Hovering the author picture (pictureBox6) on the main form is supposed to show a "Jane Doe - Riverton" tooltip and clear it on mouse leave. Each hover currently creates a new tooltip that is never disposed, and the leave handler clears a fresh tooltip instead of the one showing. I want one tooltip that behaves properly.

Right now pictureBox6_MouseHover builds a fresh ToolTip on every hover and calls SetToolTip with the author text. pictureBox6_MouseLeave builds yet another new ToolTip and sets an empty string on it. That empty string goes to an object unrelated to the one that was showing, so the leave handler probably clears nothing. Every hover also leaves another ToolTip component alive that nothing owns or disposes. Repeated hovering therefore keeps piling up tooltips registered against the same control.

My fix is to declare a single ToolTip field, tp, in the designer file and build it with this.components as its container. The form then disposes it along with the timers. Both handlers drop their local declarations and use that field, so the set and the clear hit the same instance. I could create it lazily in the form code instead, but the designer already manages components this way. A check should confirm that repeated hover/leave cycles show and clear the text and leave only one tooltip.